Across the building code, some names and comments are confusing or stale. In the save loader, a list of room classifications is called `kinds`. A doc comment also names a namespace for the build tool controller that may no longer hold. Tidy these up so readers aren't misled, with no change in behaviour.

In the save-loading path, the code builds a `List<RoomClassification>` from `data.rooms` and passes it to `rooms.ApplyClassifications`. The local is called `kinds`. Each element is a whole classification (center, floorY and kind), though, so the name suggests a list of `RoomKind` values. That invites misreading next to the `(RoomKind)r.kind` cast. Renaming it to `classifications` matches the type and the method it feeds. The class doc comment also points `buildController` at a specific namespace in parentheses. I'd rather drop that than keep a location that may drift. It probably needs a look to confirm where BuildToolController actually lives now.

This is part of a wider naming cleanup. Elsewhere, `walls0` becomes `incidentWalls`, a misnamed `previous` becomes `next`, and the magic number 65535 becomes `ushort.MaxValue`. Here it's purely cosmetic. The empty-list guarantee described in the comment is unchanged: the list is still created before the loop, so ApplyClassifications gets an empty list when there are no rooms. Existing save-load tests should pass untouched. A test worth having checks that loading a save with zero rooms passes an empty list rather than null.